The main window misbehaves in several places. After a save, Save As greys out while Save stays active; it should be the other way round. Leaving the logo (enclosure) URL field a second time while the previous check is still running throws instead of letting the first check finish and show its result. That check also shows its error dialogs and updates the preview from a background thread. French and Romanian are not preselected in the settings language list. A failure while opening the settings window is silently ignored instead of being reported.

The logo check runs on backgroundWorker2. Enclosure_urlLeave starts it whenever the URL field is non-empty, and the startup path starts it when display_preview_on_start is set. Neither checks IsBusy. If the user leaves the field again before the download finishes, RunWorkerAsync is called on a busy worker, and BackgroundWorker does not allow that. The first check is lost with it. The fix I want is small: skip the start when the worker is busy and let the running check finish. If the user edited the URL in between, that check may still be working with the URL it read from the field. I accept that for now. Queuing or cancelling would need more machinery than this problem calls for. I apply the same guard at startup for consistency.

The DoWork body also touches the UI directly. changePictureSizeInfoIcon(2) runs on the worker thread for an empty URL. The fehler error windows are built and shown with ShowDialog off the UI thread. pictureBox4.ImageLocation is set there too. Only some of the calls already go through this.Invoke. I move every UI action inside Invoke delegates: the empty-URL icon, the whole block that picks the error message, and the ImageLocation assignment. The download and the getMediaInformation call stay on the worker, because that is the slow part. The Bitmap that measures the 2:1 ratio is only needed for its width and height, so I dispose it right after computing status. Otherwise it keeps the temp file open while pictureBox4 is asked to load that same file.

The save path ends by setting canSave to false and disabling speichernUnterToolStripMenuItem, which is Save As. The comment near the top says Save stays off until the first edit and Save As remains available. So the item to disable after a successful save is speichernToolStripMenuItem. This is a one-identifier mix-up.

In the settings language preselection, the switch matches "fr-fr", but the used language ID for French is probably plain "fr", like "es" and "pl" in the same switch. That still needs a check against where the IDs are defined. Romanian has no case at all, so the combo box falls to the default branch and is disabled. I change the French case to "fr" and add "ro" at index 9. I still need to confirm that the list's items really place Romanian ninth, zero-based.

There is a catch(Exception) with an empty body that swallows the failure. It probably guards opening the settings window. I make it build error_messages for the current language and report EFE-3.0-BE-INT-1 through the window's fehler helper with false as the third argument. I need to make sure that message text exists in error_messages. Separately, the designer binds Close to Ctrl+X, which steals Cut in text boxes. That shortcut belongs on Ctrl+W, and it sits outside this file.

Tests should pin down three behaviours. First, leaving the URL field twice against a server that answers only afterwards still ends with pictureSizeOk visible, and nothing throws. Second, making the settings window fail, for example by removing its additional_tags folder, shows exactly one fehler dialog. Third, Ctrl+X in the title box leaves the feed open. A check that Save is disabled and Save As stays enabled after saving would also be worth adding.